The MultiColumnComboBox keeps its own copies of the prefix and suffix option settings and their builders. Other input components appear to share common prefix/suffix types, so this component drifts from them and needs separate upkeep. It should use the shared prefix/suffix configuration and its builders, so that users configure `PrefixOptions` and `SuffixOptions` the same way as on the other inputs and the emitted client options stay consistent.

Right now the MultiColumnComboBox constructor creates `MultiColumnComboBoxPrefixOptionsSettings` and `MultiColumnComboBoxSuffixOptionsSettings`, each holding a back-reference to the component. The settings serializer calls their `Serialize()` and writes "prefixOptions" and "suffixOptions" only when the result is non-empty. The builder's `PrefixOptions` and `SuffixOptions` methods hand out the matching component-specific builders. I'll switch the properties to the shared `PrefixOptionsSettings` and `SuffixOptionsSettings`. They are created without a back-reference and serialized through `ToJson()`. I'll keep the existing `Any()` guard, so empty configurations still emit nothing. The builder methods then take `PrefixOptionsSettingsBuilder` and `SuffixOptionsSettingsBuilder`. I'm not making the per-component classes just forward to the shared ones, because that would keep two parallel types alive.

Before removing the old component-specific settings and builders, I still need to check that nothing else references them. I also need to confirm that the shared `ToJson()` produces the same keys and shape the old `Serialize()` did, probably template, separator and similar. The builder's lambda parameter type changes, but user code that only uses the builder's fluent methods should compile unchanged as long as those method names match. Tests should cover three things: an empty prefix/suffix leaves the keys out of the settings, a configured prefix/suffix serializes under "prefixOptions" and "suffixOptions", and the builder writes into the component's own settings instances.